In DirtCandyCanvas, the method that bakes the canvas into savedTexture names its temporary render target `_renderPrev`. That name suggests it holds a previous or saved render target, but the previous target is actually `tempRender`. The temporary is really the destination for the final composited picture. Anyone maintaining the save path can easily mix the two up. The temporary should get a name that says what it is, with no change in behaviour.

Right now the method saves the currently active target into `tempRender`. It then gets a temporary ARGB32 RenderTexture the size of the canvas's `_MainTex` and makes that temporary active. It draws `_picTexture` through `_targetMatt` with pixel-matrix coordinates, reads the pixels into `savedTexture`, restores `tempRender`, releases the temporary and destroys the material. The temporary is called `_renderPrev`. Reading it beside `tempRender`, it looks like "the render target we had before", which is the opposite of its role. It is the surface the result gets rendered into and read back from. Any later edit to the restore order, which the existing ReadPixels comment already says must keep ReadPixels before the restore, is at risk from that mix-up.

I'm renaming it to `_resultRender` in every place it is used: allocation, antiAliasing, activation, LoadPixelMatrix, the ReadPixels rect and ReleaseTemporary. I'm not renaming `tempRender` as well, since that name is vague but not misleading. The variable is local, so nothing else in the project should need touching. Nothing changes at runtime, so the only thing to check is that the saved texture still comes out the same after a save.